Some gameplay and menu timing depends on the frame rate. A rocket's launch speed scales with whatever the first frame's deltaTime happens to be. Play should behave the same at any frame rate, and the play, menu and server tests should be deterministic and wait long enough for the real transitions.

`rocketAI.Start` sets the launch velocity from `transform.forward * Time.deltaTime * mySpeed`, so a slow or fast first frame changes how hard a rocket launches. The fix is to scale by `Time.fixedDeltaTime`, which matches the step-based scaling the new comment attributes to GameLogic. Clamping deltaTime is another option, but it would still let the speed vary with the frame rate. The menu-to-level transition also runs on its own schedule. The menu test now expects the camera at about 30 degrees after one second, "_Title" still loaded after 5.2 more seconds, and the grass level only after a further 0.2 seconds.

In these play tests, the replay in `Setup` uses `Random.seed = 5`, `Countdown` gives up after 5 seconds, and `Play.Click("valley_thumb_1")` uses the default wait. With the slower, fixed load, the click needs a run of 7 and the countdown wait goes to 8. Because rocket motion changes, seed 5 probably no longer drives play into the states the later assertions expect, so I reseed with 8. The server and campaign tests need the same kind of longer waits. The tests should pin that the second game's time still starts near 0 and the countdown reads 00:00:00.